Tidy up two spots in the WGFMU descriptor code so they read clearly. When a virtual descriptor is created, a temporary variable is built and then returned on the next line. In the descriptor parser, the suffix after the separator is called "name" even though it is matched against qualifier mnemonics, and one comment has a typo. Behaviour must stay exactly the same.

The factory that builds a virtual descriptor throws ArgumentNullException on a null src, builds a WgfmuDescriptor with number 0 and a VirtualWgfmuQualifier for the symbol, stores it in a local called dst, and then returns dst. I will return the new object directly. Nothing else touches the local, so the result is the same.

In the parser, the text after index is held in a variable called name, but the loop compares it against q.Mnemonic. Calling it mnemonic, and updating the "GETTING NAME" comment to match, makes the comparison read the way it works. I will also drop the misspelled "NUMERED VIRTUAL" comment, since the "VIRTUAL NUMBERED" comment above already covers that branch. The logic does not change: an empty suffix still goes to CreateVirtual(number), a known mnemonic still produces new WgfmuDescriptor(number, q), and the rejection path for unknown suffixes is untouched. Because this is a pure cleanup, the existing parsing tests should pass unchanged. They should cover an empty suffix, a known mnemonic and an unknown suffix.